Several rough edges in the main editor form need fixing together. Creating templates with no database open fails. After Save As, the next Save overwrites the copy's game events with rows from the old database. Answering Yes to "save changes?" still closes the window even when the save fails or is cancelled. Double-clicking a row header throws. Loading a database whose game events can't be read falls back to the wrong CSV folder. The ORAD team import writes its CSVs into the photo folder. A failure in the FIBA log reader silently stops the loop while the UI still shows it running.

The template code builds its source folder from Path.GetDirectoryName(dbfile) with no guard. When no database is open, dbfile is probably empty or null, and that call or the Path.Combine after it throws before the executable-folder fallback can run. I'll use an empty path when dbfile is null or empty. Directory.Exists("") is false, so the existing fallback to the executable's folder then applies without any new branching.

The bug that loses data is in SaveDB. After it writes to the temp file and moves it into place, it sets _olddbf = _dbf. The comment explains why: callers assign dbfile only after SaveDB returns. After Save As, that means _olddbf still points at the original database. The next plain Save then copies GameEvent rows from the original and drops whatever the copy had gained. The file just moved into place holds the current GameEvent rows, so _olddbf should be path. That is simpler and more correct than reordering callers to assign dbfile earlier. The test should do Save As, insert a GameEvent row directly into the copy, run saveToolStripMenuItem_Click, and assert the copy still has exactly one GameEvent row.

In the closing handler, choosing Yes calls the save handler and lets the form close no matter what happened. If the save failed or the user cancelled its dialog, Changed is still true. Checking that flag afterwards and setting e.Cancel keeps unsaved work from being thrown away. I don't need the save handler to return a result for this.

Three fixes are local. In dgvGameInfo_CellMouseDoubleClick, Columns[e.ColumnIndex] is indexed before any bounds check, and a row-header double-click gives -1. I'll check that ColumnIndex is at least 0 and below ColumnCount before the Tag checks, alongside the existing RowIndex test. In the database loader, the catch that falls back to CSV\GameEvent.csv builds its path from dbfile. During a load, dbfile is probably still the previous database or empty. It has to use fileDB, the file actually being opened. In the ORAD import, the TeamInfo and TeamPlayers CSVs go to the photo path. They belong in the team folder, and that folder may not exist yet, so I'll create it before writing. The import dialog needs to expose that team folder path; I still need to check whether ImportOrad already offers it or whether I add the property there.

The FIBA reader runs as an Action started with BeginInvoke, and EndInvoke is never called. An exception inside FIBAScope therefore vanishes. The loop stops, but the toolbar button stays checked and the LED stays lit. I'll wrap the call in a lambda with a try/catch. The catch sets Stoped on the worker thread. It then marshals back with this.BeginInvoke to clear DoCircle and toolStripButton3.Checked, call SetLed(0), and show the message. All UI work stays on the UI thread, and the user gets the error text.

The saved-rows case is the one test I must have, since it is the data-loss bug. The closing guard could be tested by making save fail and checking that e.Cancel is true. The template guard could be tested by calling it with dbfile empty and checking that the files come from the executable folder. The other fixes are simple enough that checking them by hand is probably fine.